The product manager's method that should produce list entries for the Microsoft products (the Visual C++ runtimes and .NET Framework versions) throws NotImplementedException. Any view that lists them fails. Each product should appear as one entry showing its name followed by its version.

CreateListBoxItemListFromProducts in ProductManager only throws NotImplementedException, so nothing can show the MicrosoftProduct entries the collector gathers. The collector builds names like ".NET Framework v4 Full" and puts the version in a separate Version field. For Visual C++ redistributables it strips the trailing " - version" from the display name, because the version is meant to be shown beside the name. That tells me the entry text should be name, then a space, then version.

I project each product to a ListBoxItem whose Content is Name + " " + Version, trimmed. The trim covers a null or empty Version, or a null Name, which would otherwise leave a stray space. Order is not changed, because the collector already sorts the Visual C++ entries by display name. System becomes unused and System.Linq is needed. A test should check one entry per product, in input order, with text like ".NET Framework v4 Full 4.8.09032", and no trailing space when Version is empty.